The view models still import the MVVM Toolkit under its old Microsoft.Toolkit.Mvvm namespaces. That package has been superseded by CommunityToolkit.Mvvm. The project should build and run against the current package, with the same observable objects, commands, messaging and Ioc behaviour as before.

This view model pulls ComponentModel, DependencyInjection, Input, Messaging and Messaging.Messages from Microsoft.Toolkit.Mvvm. Once the project references CommunityToolkit.Mvvm, those namespaces no longer exist, so every file that imports them has to point at the new root. The types are probably the same under the new names: RelayCommand, IMessenger, Ioc and the message base classes. For this file that should mean only the usings change. I prefer a straight namespace swap over aliases or wrapper types because it keeps the code idiomatic and the migration easy to review.

Other files need the same treatment. One place fully qualifies RelayCommand, so the qualifier changes there too. The new namespaces can also clash with existing names. Enumerable.Empty gets qualified as System.Linq.Enumerable. SimpleInjector's Container gets written as SimpleInjector.Container. I'll also drop the now-unused RPPMAN.Messages import in one file. The compile is the main check. After that, I want a test confirming that commands still raise CanExecute and messenger registrations still deliver.